Several ImageFile operations misbehave. Writing with FileMode.Append fails even though the method says appending is supported. Converting a file whose path has no extension throws instead of giving it one. Converting "x.png/a.png" also rewrites the folder name, when only the file's extension should change. AsBitmap does not reliably produce a bitmap from the converted data. Conversions also leave image and stream objects undisposed, which leaks resources in long-running use. The TGA subclass's conversion has the same path problem. All of these should work correctly, and the tests should cover the path cases.

WriteToFile opens its FileStream with FileAccess.ReadWrite for every mode. FileMode.Append is only valid together with FileAccess.Write, so the append case the comment promises throws before anything is written. The method only writes through a BinaryWriter and never reads, so I can request FileAccess.Write for every mode and keep FileShare.None as it is.

ConvertTo builds the new path with FilePath.Replace(Path.GetExtension(FilePath), newExt). When the path has no extension, GetExtension returns an empty string, and string.Replace rejects an empty old value. The replace also acts on every occurrence, so a folder named "x.png" holding "a.png" has both parts rewritten. Path.ChangeExtension fixes both problems: it touches only the final extension, and it appends one when there is none. I could try to patch the string approach with LastIndexOf, but ChangeExtension is the standard call and matches what the TGA test already expects via Path.ChangeExtension. The TGA override of ConvertTo has the same Replace call and needs the same fix. It also builds a Bitmap from AsBitmap without disposing it, so I'll wrap that in a using block.

ConvertImage creates two MemoryStreams and an Image and disposes none of them. The Image holds a GDI+ handle, so I'll put all three in using blocks. The save-rewind-read sequence stays the same inside them, and outImage is fully copied before disposal, so nothing escapes the scope.

AsBitmap writes the BMP bytes into memStream and then hands that stream to the Bitmap constructor while its position sits at the end. The constructor probably reads from the current position and finds nothing, so I'll seek back to the start before constructing the Bitmap. I won't dispose memStream there, because a Bitmap built from a stream needs that stream to stay open.

The tests should pin down the path behaviour. Converting "a" to BMP should give "a.bmp". Converting Path.Combine("x.png", "a.png") should give Path.Combine("x.png", "a.bmp"). A TgaFile named "noext" should convert to "noext.png". An append-mode write is worth a check too.